The notification tests leave two things loose. The quiet-hours test builds its do-not-disturb window from whatever the clock says when it runs. Its check depends on an exact seconds-from-now value, and it never tries a window that wraps past midnight or one that ends just before the fire time. The broken-JSON test only checks that the list is left alone. It does not check that the player log explains why loading failed. I want quiet hours tested against fixed times, both covering and non-covering. I also want a bad notifications file to log the JSON reader's own error message.

Today the QuietHours helper takes an item and a "cover" flag. It works out the fire time as now plus the item's Duration, turns that into a fractional hour, and sets DisturbHourStart and DisturbHourEnd one hour either side of it, or one to two hours after it. The result changes with the time of day the test runs. The only window shapes it tests are narrow ones next to the fire hour. The old assertion also expected exactly 10800 seconds for the one scheduled notification and no NotificationDaily key, which ties the test to details that say little about quiet-hour logic.

I want the fire time fixed, so the helper sets Duration to the seconds from now until 12:30 tomorrow (today plus 36.5 hours). It then takes explicit start and end hours. That gives readable cases. A window of 22 to 13 wraps midnight and covers 12:30. A window of 11 to 13 covers it within one day. A window of 22 to 8 wraps but misses it. A window of 10 to 12 ends half an hour before it, so it shows the end bound is exclusive of times after it. A plain boolean could not express these, and passing hours directly keeps each case visible in the test. Duration is truncated to whole seconds, which is fine because 12:30 tomorrow is always many hours away.

The reworked test first puts both items inside quiet hours, along with a zero-duration "NotificationNever" item, and expects Pause to schedule nothing. It keeps the "disturbing" log check. Then it resumes with SendApplicationPause(false), moves both windows off the fire time, pauses again, and expects two notifications. It also expects NotificationDaily to be saved and NotificationNever still not saved. So the zero-duration skip is checked in the pass where scheduling does happen, not only where quiet hours block everything.

For broken JSON, the test currently also asserts Items.Count equals 2, which has nothing to do with the loader. I want the test to show that ItemListSerializer.Load leaves the list untouched and that the last log line is the parser's own message. The test gets that message from JsonReader.Deserialize on the same truncated string via Record.Exception, so I don't hard-code the text. The loader needs to log the caught exception's Message as-is. I still need to check whether it does that now or logs something else. The test needs a using for the JsonFx namespace, and I am renaming it BrokenJsonLeavesTheListAndLogsWhy to match.